The Android components that uninstall the old app, open its store page and check whether a package is installed keep recasting `Page` to `Activity` at every call. In `AppIsInstalled`, a list of installed applications is named `intents`. This makes the code harder to read and easy to get wrong. It should read cleanly, with clear names, and behave exactly as it does today.

Right now the uninstall task and the store-opening task each write `((Activity)Page)` inline. The uninstall task starts an `ActionUninstallPackage` intent with request code 2. The store task tries the `market://` link with request code 3 and falls back to the `http` store link when it gets `ActivityNotFoundException`. I am making the same cleanup in the sibling components, which already hold `Activity activity = (Activity)Page;` but still cast again. Here I want every call site to use that single `activity` reference and not repeat the cast.

If the `activity` local is taken before the lambda, the cast moves earlier. A `Page` that is not an `Activity` would then probably fail when the method is called, not when the task runs. I need to check that the local is assigned in the right scope. Apart from that, behaviour does not change: the same intents, the same request codes, the same fallback. In `AppIsInstalled`, `GetInstalledApplications` returns application info, not intents, so I rename the variable to `installedApps`. A test should confirm the request codes 2 and 3, the fallback when there is no market handler, and that `AppIsInstalled` returns true for a present package and false for a missing one.